The debug dump of the current animal only prints its child model's position and components. So when selfie mode moves or changes the animal's root transform, the dump shows nothing useful. The dump should also report the root's position and the components on both the root and the model.

Right now the animal dump in Host prints the root's name, visibility, parent and localScale. But for position it uses t.GetChild(0).position, and the component list also comes from t.GetChild(0). The new selfie tests check Animals.currentAnimal.transform itself. They assert its position is (0,0,5), that it faces the camera, and that SelfieObjectController sits on the root and is later removed. When one of those fails, the dump gives me the model's position and components instead, which are not what is being checked. I want both views, not a swap. The model's position still matters for spotting offsets, and the Animator lives on the child.

So I'll print the root position as "at" and the child's as "model at". I'll list the root's components under "components" and the child's under a new "model" line. The Walking and renderer lines stay as they are. Like the existing code, this assumes the animal has at least one child. Nothing new needs testing beyond making sure the dump still builds its string.